The update and create methods on the data service interfaces and their implementations call their parameter `schedule`, even where the item is a backup history, SQL database or backup resource. This misleads callers and readers, especially through named arguments and tooltips. The names should describe what each method actually receives.

Right now `BackupsHistoryService.UpdateAsync` takes a `BackupsHistory` named `schedule`. It passes `schedule.BackupId` as the route key to `BackupHistoryPUTAsync` and logs `schedule.ScheduleId` on an `ApiException` before rethrowing. The name is probably copy-paste residue from a schedule service. It makes the existing comment about BackupId versus ScheduleId harder to follow, because the object is a history record, not a schedule. I rename the parameter to `itemToUpdate` here and in the `Update`/`UpdateAsync` signatures of the generic and concrete interfaces. The create methods get `itemToCreate` instead.

This is a rename only. The PUT call, the log text and the rethrow keep the same behaviour, and I leave the BackupId/ScheduleId mismatch for a separate decision. Implementations of the other interfaces should probably get the same names, so named-argument callers and docs stay consistent, and that still needs a look. Any caller using `schedule:` as a named argument through a renamed signature will stop compiling, so I need to search for those. There is no runtime behaviour to pin down with a new test. A clean build is the real check.